The two write methods on the LPT port wrapper hand a local named `num` to `WriteFile` as its bytes-written output. The name says nothing about what the variable holds. Rename it so readers see at a glance that it receives the count of bytes written, with no change in behaviour.

Both write paths look the same. One takes a string and encodes it with `Encoding.Default`, the other takes a byte array directly. Each throws if the port is not open, then declares `int num = 0` and a default `OVERLAPPED`, and returns the result of `LPTControl.WriteFile(this.iHandle, buffer, buffer.Length, ref num, ref overlapped)`. The `ref` local is the count of bytes actually written that the native call fills in. Neither method reads it afterwards, so a generic name like `num` hides its purpose.

I'll rename it to `bytesWritten` in both methods and touch nothing else. The signatures, the exception message and the boolean return stay as they are. Returning or checking the written count against the buffer length would change behaviour, so that belongs in a separate change. This is a local rename, so no callers are affected. The existing behaviour is all a test needs to confirm, and the same tests should pass unchanged.